The Order page still refers to enum members that the shared business-object layer no longer uses. The search-startup check uses CXStartupMode.umShowSearch, and the update and delete rows use UpdateType.utUpdate and UpdateType.utDelete. The page should use the same startup-mode and update-type values as the other order pages, so that it compiles and sends the row type the server expects.

Today the page decides whether to open in search mode by comparing objObjectLay.StartupMode to CXStartupMode.umShowSearch. In that case it calls InitRequestObject and sets SearchMode. The grid's update and delete handlers build a root element and write UpdateType as the enum's number cast to a string, taken from UpdateType.utUpdate and UpdateType.utDelete. The sibling pages are being moved to a single naming scheme at the same time: CXStartupMode.spmSearch, and CXUpdateType.cxuUpdate, cxuDelete and cxuInsert. They replace assorted older names such as cxSearch, csmSearch, CXRequestType.Editing and the fully qualified Common.BusinessObject.CXUpdateType members. This page has to follow the same scheme, or it references names that probably no longer resolve. It would also be the odd one out.

I am keeping the existing CType(…, String) form, so the attribute still carries the number and not the name, as the comment says. What matters is that the server-side meaning of cxuUpdate and cxuDelete matches what the old values meant. I still need to check the enum definitions for that, because a different numeric value would silently change the operation. Nothing else in the row-building code needs to change. A test should check that a startup mode of search sets SearchMode, and that the update and delete XML carry the numeric values the business layer treats as update and delete.